The code that expands rows with missing values into one row per column value is hard to follow because its locals have terse, meaningless names such as ss, lad, iad, lid and fl. Nothing in them tells a reader which array holds the accumulated rows and which holds the rows just produced. Rename these locals to descriptive names so the merging logic reads clearly. Behaviour must stay exactly as it is.

Today the method takes the number of values for the column from MultiValueFile.getOutDimUp(pos) into ss. It builds myDump with that many rows. When counter is above 1, it runs a MissingValueTermCreator over each row. On each pass it builds a fresh array whose first part is the new rows (iad) and whose tail is the earlier collection (lad), sets mySize to the combined length fl, and carries lid forward as lad. The names give no hint of this prepend-and-accumulate pattern. fl is especially confusing because elsewhere in the code base it seems to mean array capacity.

I'll rename ss to valueCount, lad to collected, iad to expanded, lid to combined and fl to total. The loop bounds, the copy order with the new rows first and the older ones after, and the assignments to mySize and myDump all stay the same. I'm not restructuring the merge, for example by using a List, because the task is readability only. A pure rename keeps the risk near zero. The sibling factory and assumption classes get the same treatment so the vocabulary stays consistent. Existing tests on missing-value expansion should still pass. Those tests should pin down the row order of the resulting myDump and the final mySize when counter is above 1, because that is where a slip in the rename would show.